The game's test suites still carry "// Job N" comments on their [Fact] attributes. They number the tests by some outside work list that readers of the tests have no use for. Strip these markers so the tests read cleanly and describe themselves by name alone.

Right now every scenario test in RoadTests, and in the death-and-revive, shop-and-store, run and menus test classes, carries a trailing comment like "// Job 3" or "// Job 9" next to [Fact]. The numbers skip around from class to class. They tie each test to a numbered list that nothing in the code refers to, so the only signal they give is an order the test runner ignores anyway. The method names, such as TilesDropBehindThePlayerAndItsOwnTileDroppingIsRevivedFromTheDeadBlock, already say what each test covers.

I'll drop only the comment and leave the bare [Fact], touching no test bodies, so behaviour stays the same. I'm doing this across all the test classes at once rather than only here, because a partial cleanup would leave a half-numbered suite. There's nothing new to test. The suite should simply compile and pass exactly as before.